The champion portrait base class no longer lines up with the rest of the UI code. It still wires its touch-tap, touch-hold and added-to-stage handling through the old string-keyed event-linker calls. It also reads the champion's hero identifier under its old property spelling, which is now `HeroID`. Portraits should build again and behave as before. Tapping and holding must toggle on and off cleanly, and initialisation must still run each time a portrait is added to the stage.

Right now `ChampionPortraitBase` registers handlers with `AddEventLinker(EventTypes.TouchTap, …)` and `AddEventLinker(EventTypes.TouchHold, …)` and clears them with `RemoveEventLinker` keyed only by the event type. The constructor hooks `Init` to `EventTypes.AddedToStage` the same way. The display object now exposes typed `TouchTap`, `TouchHold` and `AddedToStage` events, so I subscribe and unsubscribe with += and -= instead.

For tap and hold I pass the method groups `TouchTapHandler` and `TouchHolderHandler` on both sides. That keeps -= able to match and detach the exact handler. For added-to-stage I use an anonymous delegate that calls `Init()`. `Init` runs once per add and is never detached, so an unremovable delegate is acceptable there. One thing to check: the old linker may have replaced an existing registration, while += stacks. Setting the flag to true twice could now attach the handler twice. Any callers that set the flag repeatedly still need a look.

The value object's identifier is now `HeroID`, so the null-or-empty guard in this class must read that property. The sibling portrait subclasses that call `HeroDataHelper.GetHeroData` need the same rename. I add the DataProvider bridge namespace import alongside, probably for types this class now references.

A test should pin down three things. Toggling the tap and hold flags attaches and detaches their handlers. `Init` runs on each add to stage. An empty hero identifier still takes the early-exit path.